Creating the UI language service, or using it to get the list of selectable languages, probably fails during type initialization. The language options get built before the flag lookup maps exist. The language list should load reliably with flags resolved for each entry.

Static field initializers in UiLanguageService run in textual order. Right now AllLanguageOptions is declared after KnownLanguages but before TwoLetterLangToFlagRegion and ThreeLetterLangToFlagRegion. BuildAllLanguageOptions probably resolves each option's flag region through those Lazy maps. When it runs, those two fields are still null, so reading .Value throws. The failure then surfaces as a TypeInitializationException the first time the type is touched. The existing comment already warns about ordering, but only against KnownLanguages.

I'll move the AllLanguageOptions declaration below both Lazy maps and widen the comment so it names the flag maps as dependencies too. I could wrap AllLanguageOptions in a Lazy or move the setup into a static constructor. Reordering is smaller and keeps GetLanguageOptions unchanged. The maps stay lazy, so forcing them during option building is fine. A test should call GetLanguageOptions without an exception, and check that entries from KnownLanguages come back with their flag regions filled in.